Some callers refer to `ESetOperatorType.cae`, but the enum has no member by that name, so that code fails to resolve. Callers need the value to exist, with a distinct ordinal that does not clash with the ordinals the enum already uses, and to be usable wherever an `ESetOperatorType` is expected.

Today `ESetOperatorType` is a sealed `java.lang.Enum` subclass. Its named values, such as `noneOperator`, are static fields backed by a nested `__Enum` that lists union, except, intersect and minus among others. Callers use the name `cae`, which the enum does not declare, so those references break. The other enums in this set of edits face the same gap and get the same kind of field, though only some of them also extend `__Enum`. The fix is to add a public static readonly field built through the existing constructor with name "cae" and ordinal 5, which sits after the enum's own ordinals, and to append `cae` to `__Enum` so its positional value also comes after minus.

I'm leaving the existing fields and the static initialisation alone. A test should check that `cae` has ordinal 5 and name "cae", and that no existing value's ordinal changes. Something still needs a look: `values()` and `valueOf` probably come from an internal array built elsewhere in the class, and they may not return `cae` unless that array is updated too.